Two test classes in the dalraRa test suite each carry their own private copies of the same helpers. One reads every feature from a shapefile, one reads a field value from a feature, and one measures a shape's ground area in square metres. The shared test-data utility class should own these instead, so the tests stop drifting apart and new tests can reuse them.

Right now the drive-time test class and the ring test class each define private Features, Value and Area helpers with identical bodies. Features opens the path through DataStore.OpenPath and collects every feature from an unfiltered cursor. Value looks a field up by name. Area clones the geometry, projects its centroid to 4326 through TestData.SR, and reprojects the clone into a local projection built from that centroid before reading the area. TestData already holds shared pieces like SR, Execute and Errors, so it is the natural place for these helpers. A new base class would also work, but the tests already call TestData statically, so a base class adds nothing.

I'll make the three helpers public static on TestData and add System.Collections.Generic for List. Inside TestData, Area can call SR directly. The per-class Of lookups stay local because they key on different fields. AREA_ID is used in one class, STORE_ID and RING in the other. Every call site becomes TestData.Features, TestData.Value or TestData.Area, including Intersection in the ring tests. The tests' behaviour and assertions are unchanged, so the existing tests passing is the check.